In the mapping window's recent-files menu, when an older entry points to a file that no longer exists, picking a later entry does not open the file it names. Choosing any listed recent mapping file should open exactly that file, whatever other entries are missing. Otherwise users lose their recent-files shortcut, or work on the wrong mapping.

The recent mappings are stored in numbered slots on VendorContext through setRecentMapping, and the mapping form builds its recent-files entries from them. My guess is that entries for files that no longer exist are left out of the menu, while the click handler still finds its path from the item's position in the menu rather than from the slot it came from. With slot 1 missing, the entry for slot 2 sits one place earlier, so clicking it resolves to the wrong slot: the missing path, or nothing at all. That still needs checking in the form's menu-building code. The fix I prefer is to have each menu item carry the path or slot it stands for, rather than working back from its index. That way skipped entries cannot shift anything.

The test should start with a missing file in slot 1 and a real copy of the mapping file in slot 2. It opens the mapping form, clicks the last item of the first menu, and checks that transformsXMLFile holds the real path. A unique temporary name for each file keeps runs from colliding.